The id assignment code uses names for the kinds of assignment that do not agree with each other. This file checks for Allowed and marks constants as Constant or Reference. Other places in the tool use Forward, Add, Generated, Record and RecordField for what should be the same few categories. I want one vocabulary used throughout: an id cached from an earlier run, one assigned automatically, one specified in the data, and one referenced from an external record. Without it, the loader, the phantom tables and the SQL processors cannot agree on which assignments can be replaced or emitted. The expected ids, such as "cool=3 Specified" and "acme=5 Ref", also cannot be checked.

In this class, SetIdValue raises MaxIdValue first. It then treats any existing assignment whose type is not Allowed as authoritative: the same id returns without change, and a different id is fatal. The auto-assignment pass re-marks an Allowed record as Auto and gives unassigned records MaxIdValue + 1. The constant-value path tags ids as Reference or Constant. The "replaceable" kind is exactly the cached id, so I rename Allowed to Cached in both the check and the doc comments. Reference becomes Ref, and Constant becomes Specified. That keeps the names consistent with the phantom-table path, which also replaces only a Cached assignment with a Ref. I am renaming rather than adding aliases or mapping functions because the categories really are the same four. Keeping old names alongside new ones would bring back the drift.

Nothing changes in behaviour here. The comparisons keep their direction (!= Cached in SetIdValue, == Cached in the auto pass). The example stays true: with a maximum of 7 and two unassigned records, they get 8 and 9. A data constant written with #id must come out as Specified, and a #ref constant must come out as Ref.

The same rename has to carry through elsewhere. DataScriptProcessor's filter for new keys becomes Auto or Specified. SqlProcessorBase's cache becomes Auto or Specified, and its comment needs updating. It relies on OrderByDescending on the enum value to pick a winner in DistinctBy, so the member order in the enum probably needs a look. The phantom table should use Cached in place of Forward. A test that loads the example tree should pin down the reported types: cool=3 Specified, warm=7 Auto from the cache, amber=8 Auto, and the external acme=5 Ref.